Every test in the gateway test program builds its own Client with the gateway endpoint written out as a literal, and the same address is repeated in every test method across several source files. Pointing the tests at a different gateway means finding and editing each copy, and a missed one leaves a test silently talking to the old server. The endpoint should be defined once and used by all tests, so that switching gateways is a single edit and every test agrees on the target.

Right now each test, from TestST008 through TestST012 and TestST001Generalita and TestST002Generalita here, and the ST003 to ST008 Generalita, IdANPR, ST020, ST038 and ST039 tests elsewhere, starts by calling new Client with the endpoint string, "040007" and "INIZIALE". The endpoint is the part that changes between environments. The municipality code and auto code are tied to the requests themselves: the comments note that codiceComune is repeated in the ST calls. So I leave those two literals alone and only move the endpoint to one shared place.

The tests are static methods on Program spread over several files, so the simplest home for the value is a static member on Program itself. For that, the declaration still written as a plain class Program in the other file has to become partial, matching the other pieces, so that all the test files see the same member without qualification. Where the named-argument form is used, endpoint: takes the shared value the same way. Reading the endpoint from configuration or a command-line argument would also work, but nothing in these tests reads configuration today, and a single constant keeps the change mechanical.

Adding a new name into the Test namespace's Program scope can affect name lookup. The ST038 loop over resp.soggetti referred to ANPR.CodiceFiscaleIdANPR unqualified. I fully qualify it as GalmeNo.ANPR so it cannot be misresolved, and other unqualified ANPR references probably need a look too. The check is that the project builds, that no copy of the old literal remains in any test file, and that every test constructs its Client against the one shared endpoint.